The members of the Alignment enum are being renamed, and every place that uses the old names has to move to the new ones. The old names put the vertical part first (TopLeft, MiddleCenter, BottomRight). The new ones put the horizontal side first and drop the redundant part: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom, RightBottom. The new names match the nine anchor buttons in the creation panels.

This file must compile against the new names. Its nine anchor buttons must keep selecting, and reflecting, exactly the same anchor positions as they do now.

This command class keeps the facility panel's anchor in sync with nine toggle buttons, in two directions. When the form initialises, a switch on this.panel.Position checks the matching button, for example buttonAlignVLeftTop for the top-left value or buttonAlignVCenter for the middle-centre value. In the other direction, each button's handler takes a local copy of this.panel, checks it for null, and assigns the matching Alignment value to panel.Position. This switch has no default branch, while some of the other panels fall back to top-left. I keep it that way, because this work is only a rename and not a behaviour change.

The need comes from the Alignment enum itself. Its members are moving from vertical-first names to horizontal-first names, where the centred part is dropped. The button names already follow the new scheme: buttonAlignVRightTop, buttonAlignVTop, buttonAlignVLeft. After the rename, the enum and the UI read the same way. Every reference to the old member names stops compiling until it is updated.

I could leave the old names in the enum as aliases for the same values, so nothing downstream has to change. I reject that. Two names per value invite mixed usage. A switch that lists both an alias and its new name for the same value will not compile. Readers would also keep guessing which name is canonical. A clean replacement at every use site is simpler, and the compiler will point to every spot I miss.

The main risk is pairing a case with the wrong button, because the new names look similar. The top-centre value becomes Top, not LeftTop. Middle-left becomes Left. Bottom-centre becomes Bottom. For each of the nine values, the switch case and the click handler must agree, and both must match the button they belong to. I also need to check whether Alignment values are stored anywhere by name, for example in saved settings or serialized documents. If they are stored as names, old data would no longer map to a member. If they are stored as integers, the rename is harmless, as long as the underlying values and their order do not change. That probably holds, but I will confirm it where the enum is defined.

The same substitution is needed wherever the enum is used. That includes the Architecture command panels, whose switches and button handlers mirror this one, and the ceiling panel. It also includes the general entity code that converts Excel horizontal and vertical alignment into an Alignment. That code sets a default cell text position of Left, and its HAlign.Right, HAlign.Center / CenterAcrossSelection and default branches each choose top, bottom or middle from vAlign. Those branches should keep their current logic and only take the new names. I will search the whole solution for any remaining old member names, including in comments, and not rely only on the compiler.

A test should pin down the round trip for all nine positions. Clicking each button should set the panel's Position to the expected member. Setting Position and then initialising the form should check exactly that button. For the Excel mapping, each combination of HAlign Right, Center, CenterAcrossSelection and a default value, crossed with VAlign Top, Bottom and another value, should return the corresponding new member. If alignments are persisted anywhere, a test should load a value saved before the rename and confirm it still resolves to the same position.